The exception logger's `LogException` now takes the logging level after the three string context parameters instead of second. Every caller in this file still passes the level second, so these calls no longer line up with the method. They need to match the new order so that each failure is logged at the intended level.

Each catch block in this file calls `logger.LogException(ex, loggingLevel, string.Empty, string.Empty, string.Empty)`. With the level moved behind the three string parameters, that positional call probably fails to compile, since the level is presumably not a string. In the worst case it binds to the wrong parameter. The fix keeps each call positional and moves `loggingLevel` after the three empty strings. That matches how the calls already read and keeps edits small. I could switch every call to named arguments, but that is only needed where a caller skips the string parameters, like the two-argument call elsewhere that becomes `loggingLevel: loggingLevel`.

Other calls pass a trailing `false`, and one passes caller-info values after it. There the level has to go before those extra arguments, and everything after it stays in place. Every call site across the project needs the same treatment, including `LoggingService.Instance` usages. A test should check that a logged exception carries the level the caller passed, with the context strings still empty.